The connect logic decides whether to connect, disconnect first, or reuse an existing connection by casting the SDK state to int and comparing it with 0. That is opaque and fragile. It should compare against the SDK's named idle state, so the intent reads clearly and survives enum changes.

Right now the method casts `m_sdkContainer.GetState()` to int in three places and compares it against 0, and a comment explains that 0 means "not connected". From that it picks one of three moves. If connected to a different unit, it goes to DisconnectAndWaitForConnect. If already on the requested site, it goes to RecLogFile. If the state is 0, it goes to Connect. The magic number hides what state is meant, and it silently breaks if the enum order or values ever change. `GetState()` returns an enum, probably `SDKContainer.SDKState`, so I can compare against `SDKContainer.SDKState.Idle` directly. I'll also update the comment to say Idle. I still need to check that Idle really is the member with value 0, or this quietly changes behaviour.

I keep the branch structure and ordering exactly as they are. Only the comparisons and the comment change, so the three outcomes should map the same way. A test should drive each case: idle, connected to a different site, and connected to the same site. It should confirm `m_currentState` ends up as Connect, DisconnectAndWaitForConnect, and RecLogFile respectively.